The BLL list methods hand their out row-count parameter to the DAL by ref, which breaks now that the DAL paging methods return the total through an out parameter. They also keep unused using directives. The goal is for the BLL to build cleanly against the DAL again.

Today RetrieveHmxmfpList sets allRecordCount to 0 and then passes it by ref to _hmxmfpDal.RetrieveHmxmfpList, along with the sort "csfp_rq desc,xmid desc", type and WorkUser. The DAL signature is now changing to an out parameter for the total count, so the ref call no longer compiles. The fix is to pass out allRecordCount. I could instead change the BLL signature or wrap the value in a local, but forwarding the caller's out straight through is the simplest and matches how the sibling BLL classes are being updated. The early assignment of 0 can stay. It is redundant once the DAL must assign the value, but it does no harm.

The using Bigdesk8.Office.Excel directive appears unused here, so I can drop it. I still need to confirm that nothing in the file depends on it. Other BLL files need the same ref-to-out change. A test should check that the count returned matches the DAL's total and that the table is still sorted and paged as before.